Setlist notes can fail to save without anyone being told. Duplicating a setlist copies its notes, and editing notes from the perform screen's "Setlist Notes" button writes them. If either write fails, the player never finds out and may lose notes before a gig. Any such error should appear in the status line of the screen in use.

Separately, the perform view's section buttons are rebuilt on every song change, and their old controls and fonts are never freed, so handles pile up during a long set.

Right now the duplicate-setlist path calls host.Notes.Copy(src.Name,name) and throws away whatever it returns. The perform panel's notes dialog does the same with host.Notes.Set(sl.Name,dlg.NotesText). These methods probably report failure as an error string, with null meaning success, which matches how SaveSetlists is now used on form close. So I'll keep the result. In the duplicate path I'll set labelStatus.Text to the error after FillSetlists and Save, so nothing that runs during the refresh overwrites it. In the perform dialog path I'll put it in perfStatus, because that is the label visible in that mode. Popping up a message box mid-performance would be intrusive, so the status line is the better place.

For the sections strip, the refresh calls perfSections.Controls.Clear() on each song change. Clear only detaches the controls; it does not dispose them. Each button seems to get its own Font, and that font is not freed either. Before clearing, I'll walk a copied list of the controls and dispose each one, then its font. I copy the list because disposing a control removes it from the collection being walked. I dispose the font after the control so the control never holds a freed font. I need to check that every section control really gets its own Font instance and never the shared default font. Disposing a shared font would break other controls.

Tests should force a failing notes write and assert that the error text appears in the right label. A second test should show that switching songs leaves the old section controls disposed.